When the keyboard manager runs as a 32-bit process, the check for whether a machine-wide registry value is present can look at a different key than the code that reads that value. The check should look at the same 64-bit key the reader uses, so both agree.

The reader method opens HKEY_LOCAL_MACHINE with OpenBaseKey and RegistryView.Registry64. IsRegistryValueAvailable instead opens the subkey from Registry.LocalMachine, which uses the default view. In a 32-bit process that default view is probably redirected to the WOW6432Node branch. The availability check can then report a value as missing while the reader finds it, or the other way round. The comment above the reader even calls this mismatch out.

The smallest fix is to make the check use the same base key: OpenBaseKey with the LocalMachine hive and the 64-bit view, then OpenSubKey on registryNode. Its null-and-GetValue test and its catch-all stay as they are. I won't switch the reader to the default view, because then 32-bit callers would still miss the native key. I'll update the comment to say both paths share the 64-bit view. One thing to note is that the base key from OpenBaseKey isn't disposed, only the subkey. That doesn't change behaviour, but it's worth a look.

A test should show that a value written under the 64-bit HKLM node is reported as available and read back the same way. Ideally it runs under a 32-bit host.